When an existing task is edited and its wizard is finished with "Run task upon clicking Finish button" left checked, nothing runs. The task is only saved. A new task honours that choice, so edits should honour it too: the edited task should run right after Finish, and should not run when "Run later" is picked.

Right now mnuEdit's handler calls GetTaskManager(...).EditTask(item.Text), ignores what it returns, then reloads the list and reselects the item. The wizard's summary page has the user's run-now choice in its model, but nothing carries that choice back to the main window after editing, so the option does nothing there. I'll have the summary page copy InternalModel.RunNow into a shared TaskManagerBase.RunTaskNow when Finish is pressed. In the handler I reset that flag to False before opening the editor, so a value left over from an earlier wizard can't start a run. I also keep EditTask's Boolean result and call StartRun with the task name and type only when the edit went through and the flag is set. StartRun runs after LoadTasks and SelectTask, so the run works on the saved task.

Probably every task type's EditTask returns True on Finish, and that still needs checking. Existing edit tests that never chose "Run later" now trigger a run. Some of those tests pick optRunLater, and NextToFinish gets a runLater option for that. Another of them should wait until RunPanel is hidden, then check the exported files and a "Success" TaskHistory row.